WMI namespace paths, WMI query strings and registry key paths are typed out as literals in many places across the codebase, often duplicated, such as root\CIMV2 and the Win32_ComputerSystem query. I want each defined once so a typo or change only has to be fixed in one spot.

In this file the computer-system collection builds a ManagementObjectSearcher from the literals root\CIMV2 and "SELECT * FROM Win32_ComputerSystem". CollectOSType opens the SOFTWARE\Microsoft\Windows NT\CurrentVersion key under LocalMachine and reads InstallationType. The same namespace and query strings recur in other files: Win32_ComputerSystem, Win32_OperatingSystem, MS_SystemInformation under root\WMI, and the IntlLan templates. They mix verbatim and escaped forms, so a typo in one copy would pass unnoticed. I'll route everything through a shared Constants class, with CIMV2, WMI, CompSysQuery, CurrentOS and the rest, rather than keeping a const in each file the way WMIClassesController does now.

The constants must keep the exact text, including the '{0}' placeholders that string.Format fills in for the IntlLan templates. Otherwise query results would change. One "ROOT\\WMI" literal in the ETrackID path probably still needs a look. A test should check that each constant equals the old literal. It should also check that CollectOSType still returns InstallationType, or null when the key is missing.